When CrashReporter writes an error to the Windows event log, the EventLog object it creates is never disposed, so its handle and resources stay held until finalization. Crash logging should release those resources deterministically once the entry is written.

Right now the logging path in CrashReporter checks whether the event source exists and creates it if not. It then builds a new EventLog, sets its Source, and calls WriteEntry with the prefix, the exception message, a separator string and the stack trace. The instance is never disposed. EventLog is IDisposable and keeps an underlying log handle, so each logged crash leaves that handle open until the finalizer runs. That is sloppy in a path that may run while the process is already failing.

I'll wrap the creation in a using block so Dispose runs even if WriteEntry throws. The surrounding try/catch on logError stays as it is, so failures still go to that handler. I'm not using the static EventLog.WriteEntry overload, because keeping the instance form leaves the existing Source assignment and message text unchanged. The other forms that are created and then dropped, such as SettingsForm.ShowSettings, get the same treatment. A test should check that the entry is still written with the same source, text and Error type.